When an OBJ file is loaded with tangent calculation turned on, quads lose their tangents when they are split into triangles, so the mesh comes out without usable tangents. Computed smooth normals can also come out wrong, because vertices end up sharing one normal. Quads should keep their tangents through the split, and each vertex should get its own normal.

In the normal computation, the first time a vertex index is met, the face normal array `normaal` goes straight into `Data.NormaalLijst`. A comment says later additions change that array in place, and argues this does not matter for the same face's other corners. That misses the bigger problem. The same array reference is now the stored normal of that vertex, and every other vertex whose first occurrence is in this face gets the same reference. When a neighbouring face later adds its normal to one of those vertices, it changes all of them at once. Storing a copy made with `Clone()` gives each new vertex its own array, so each accumulated sum belongs to one vertex only. I will replace the misleading comment too.

The tangent loss comes from `SplitsQuad`. It copies normal and texture indices but not tangents, and its doc comment says so. If tangents are computed before the split, both triangles lose them. I will add a `HeeftTangent` branch that uses the same corner choice as the other index arrays, 0-1-3 and 1-2-3, so the winding stays consistent, and I will update the summary. A test should load a single textured quad with `BerekenTangenten` on and check that the mesh still reports `HeeftTangent` and has 6 indices.